Reading the firmware version over the serial port can leave the port unguarded or keep the communication semaphore held. The pre-wait release lets this call run while another serial user still holds the port. An exception during the Modbus reads skips cleanup. Both should behave properly.

Right now the method calls CommSem.TryRelease() just before CommSem.Wait(), on the theory that it clears a count left over from an earlier call. What it actually does is hand out a count this call never acquired. If another serial user is holding the semaphore, its count is released early, so both callers can end up on the port at once. The Modbus reads of result1 through result4 also run unprotected. If one of them throws, or result1 comes back null, the cleanup that disposes the master, closes the port, nulls both fields and releases CommSem never runs. The semaphore stays taken and the port stays open.

So I drop the pre-wait release and leave a plain Wait. The read block goes inside a try, and the existing dispose, close and release go into a finally. I'm keeping a single release on every exit path rather than adding release calls inside catch blocks. Tests should check that an exception during a read still leaves the semaphore free and the port closed, and that a second caller blocks while the first one holds the port.